Passing a purely numeric switch on the command line, such as "-7" or "42", is accepted as a switch even when no switch has that number. The tool then acts on a meaningless value. Such input should be refused as an invalid argument, like any unrecognised name.

Today each argument has its dashes stripped and goes to Enum.Parse against CommandSwitchType with case ignored. Only a thrown exception leaves enumObj null, and only then do we print "Invalid Argument: [...]" and return ExitCode.InvalidArgument. Enum.Parse also accepts numeric strings and returns an enum instance for any integer, even one that matches no member. So "-99" becomes "99" and gets through as an undefined CommandSwitchType, and whatever handles the switch after this point receives a value it never planned for. I could try rejecting digit-only input before parsing, but that is more fragile than asking the enum directly. Enum.IsDefined on the parsed object rejects exactly the values that name no switch. A number that does equal a defined member still parses, and I am leaving that as it is.

I'll reword the comment above the parse so it mentions the numeric case. Tests should check that an unmapped number, such as "-99", returns InvalidArgument and prints the message. A valid switch name in any case should still parse.